Add regression tests for two cases the suite does not cover. First, the level-1 IIR digital filter should keep returning the settled value for as long as the input holds, well past the 256-reading window, with no drift or jump. Second, the N×N linear solver should still give correct coefficients when the first unknown's coefficient in the first row is zero.

Today the tests check that `MatrizNxN` solves a well-behaved 3x3 system, and there are `FiltroDigital` tests. Neither covers these two edge cases. For the filter, the 256-reading window is the probable danger point. A circular buffer or a running sum could wrap there and shift the output even though the input is constant. My test feeds 10 zeros, then 40 readings of 1000 so the output settles on the step, then asserts 600 more times that `ValorFiltrado(1000, 1, 0)` returns exactly 1000. That runs well past 256, so any change at the window boundary fails the test. I read the second argument of 1 as selecting the IIR level, as the comment says.

For the solver, a system like y = 3; x + y = 5 puts a zero in the first pivot position. An elimination without row exchange would divide by zero and give NaN or infinity. Correct code has to swap or pick another pivot. A 2x3 augmented matrix is the smallest input that shows this. I assert x = 2 and y = 3 to 9 digits, the same tolerance as the existing 3x3 test. No production code changes with these tests. If either test fails, I still need to look at the pivoting in `Calcular` or the window handling in `ValorFiltrado`.